The fake-tutorial pickup setup in DataPlayer identifies pickups by bare numbers (102, 101), and so does its doc comment. Readers can't tell which pickups are meant. It should name them the way the rest of the pickup code now does, without changing which pickups are granted or at what level.

GetDataPickUpFakeTut walks listPickups and skips the entry whose id is 102. For every other entry it builds a PickupInventory with quantity 1. If the id is 101 the level is 1, and otherwise the pickup gets its maximum level. The literals carry no meaning, and the doc comment just repeats them. InfoParameterVehicle.InitDataItem is being moved to the IdPickUp enum at the same time, with 102 as FEVER_1 and 101 as NITRO. So I'll compare against (int)IdPickUp.FEVER_1 and (int)IdPickUp.NITRO here and reword the summary to use those names.

I'm not adding a local lookup table or new constants, because the enum already exists and other files cast to int the same way. Behaviour must stay identical, so I'm relying on the enum values being exactly 102 and 101. That still needs a check against the enum definition. A test should build the fake-tutorial inventory and confirm three things: FEVER_1 is absent, NITRO is at level 1, and every other pickup is present once at its maximum level.